Installing a VR product fails when its package zip lists only file entries, without separate entries for the folders. Such archives are valid and common; only our own packaging writes folder entries. Extraction breaks when it reaches a file like "Game/run.exe" whose folder has not been created yet. Installs should succeed whether or not the archive has folder entries, and a test should cover the case.

The extraction loop in the VR service creates a directory when an entry names a folder. Otherwise it opens a FileStream on the destination path, and it assumes the parent directory already exists. The old comment on that branch says it errors for empty folders, which shows the gap was noticed but never fixed. With our packaging the folder entries come first, so the parent exists by the time the file is written. Archives from other tools often skip those entries, and then FileMode.Create fails on the missing directory. The simplest robust fix is to call Directory.CreateDirectory on Path.GetDirectoryName(destinationPath) before writing each file. That call does nothing if the directory already exists, and it creates nested parents too, so it does not depend on entry order.

On the test side, the Zip helper gets an optional switch. Existing callers keep the folder entries by default. The install test for product 501 should build its archive without them, so it checks that "Game/run.exe" is written even though no "Game/" entry comes before it.